The FormClosed handler in this stock-review dialog is called CloseForm, which sounds like something that closes the form, not something that reacts once it has closed. The loop that restores snapshots also names each pair "value" and then reads value.Value, which is confusing. I want clearer names so readers see at once that this is the after-close cleanup and that each pair links a job to its snapshot. Behaviour must not change.

Right now the constructor subscribes CloseForm to FormClosed. The method restores every ProductionJob from its StockSnapshot in _originalValues and resets _plan.StockReviewed when DialogResult is not OK, and it then disposes the cached images. The logic is correct. The trouble is only in how it reads. A method called CloseForm looks like a command that closes the window, and someone skimming the code could call it thinking it shuts the dialog. The loop variable "value" forces the expression value.Value.Restore(value.Key), which hides the fact that the key is the job and the value is its snapshot.

I'll rename the handler to HandleClosed. That name says it responds to the closed event, though it does not match how other handlers in this file are named, such as Confirm. I'll update the subscription in the constructor and the comment above the confirm button, which mentions the handler by name. If that comment is missed it will point to a method that no longer exists. The loop variable becomes "entry", so the code reads entry.Value.Restore(entry.Key). The method is private, so no outside code should depend on the name, though I should still search the project for stray references.

Nothing in the logic moves. The DialogResult check, the restore order, the reviewed flag reset and the image disposal all stay the same. A test should pin down that behaviour. Cancelling or closing without OK restores every job and StockReviewed, and confirming keeps the edits. Existing tests for those paths should pass unchanged.